The page base class is cluttered with redundant conversions. The current-user helpers cast the profile to the type it already has, and the request and query-string readers call ToString on values that are already strings. The same clutter appears across other admin pages. It should be tidied without changing behaviour, so the code reads clearly and analyzers stop flagging it.

GetCurrentID, GetCurrentUserID, GetCurrentUserRole and GetCurrentUserType each take Profile.GetProfile() and apply "as UserSession" before reading a property. Dropping the cast only compiles if GetProfile already returns UserSession (or something implicitly convertible to it), so I need to check that signature first. If it does, the "as" is a no-op and adds nothing. It never produces a null that the callers guard against anyway, so there is no null-handling behaviour to preserve. The request readers index Request and Request.QueryString, which return strings. Calling ToString on them just returns the same instance, and the null and empty checks already run before the return, so removing the call changes nothing.

I am keeping the checks and the string.Empty fallback exactly as they are and only removing the noise. The same pattern appears elsewhere and probably gets cleaned up together: ex.Message.ToString(), a redundant ToString on a string from q(), on AppDomainAppPath, and extra parentheses around a byte cast. There is no behavioural change to pin down in a test. A clean build plus the existing page flows covering the user session and query parameters should be enough.